Some local and parameter names in the platform code are misleading or misspelled. One local is called nextTwoTwistColor even though it holds any colored platform, and one parameter is spelled blankBplatformSpecialMat. Rename them so the code reads correctly for whoever maintains it. Behavior must stay exactly the same.

GetNextColoredPlatform starts at NextPlatform and walks forward until it finds a platform that casts to ColoredPlatform or the chain ends. It then returns what it found, which is null if the chain ends first. The local that holds the cast result is named nextTwoTwistColor, which suggests a narrower type than ColoredPlatform. I'll call it nextColored. In SetMaterial, the parameter blankBplatformSpecialMat has a stray "B". I'll rename it to blankPlatformSpecialMat. The method still points TargetTransform forward and assigns that material to PlatformRenderer.

Both names are local to their methods, so nothing outside has to change. C# callers could in theory pass the argument by name, so I should search for any named-argument use of the SetMaterial parameter. This fits the wider cleanup of names like ballPos and flag. No new test is needed. Existing behavior, including the null result when no colored platform follows, should stay pinned as it is.